The program editor view model no longer lines up with the shared core libraries it builds against. Several names it uses no longer match: the media-type enum, the terminal type and tracking operation names, and the LoadParams argument list. As a result the view model does not build. It needs to follow the current core APIs without any change in behaviour. Device-view drag detection, program-read tracking and the post-import reload should all still work as before.

Right now the drag-enter handler decides whether the dragged item is a device view by comparing ItemData.MediaType against MediaType.DeviceVideoView and MediaType.DeviceView. The read-program tracking builds its terminal string from TerminalType.ClientApp and reports ProgramManagementOperationType.READ_PROGRAM. After a device import finishes for the program that is currently open, it calls LoadParams with a named initQtAction argument. Those names and that signature belong to an older core surface. The neighbouring view models are being moved onto the current one: OnlineLogged and OnlineNotLogged device statuses, renamed MessageTopic values, and nameof-based RaisePropertyChanged.

I refer to the media enum by its full name, Core.Program.Models.Enums.MediaTypeEnum. That way it cannot collide with anything else called MediaType in this namespace, and the using block stays as it is. For tracking I switch to TerminalType.HostComputer and ReadProgram. The thing to confirm is that HostComputer is really the value that means this desktop client, so that analytics keep the same terminal string. For the reload, LoadParams now takes the scene index as a positional argument. I pass _selectSceneIndex so that reloading an imported program keeps the scene the user has selected instead of jumping back to the first one. The callback moves to sceneDataQtChanged.

Tests should cover three things. Dragging a device video view or a device view still sets isDeviceViewMode. Opening a program still sends a ReadProgram event with the expected terminal string and the device Sn. Finishing an import for the open program reloads it on the same scene and calls InitQtAction, while an import for a different program leaves the editor alone.